The research go-to test reaches the research details screen only through the debug console's GoTo command. That is not the path a player takes, so the test does not show that a research link in a text actually works. The test should instead click a research text link, the way a player would. It should also cover the case where no laboratory exists yet: the link should steer the player to a city slot where a laboratory can be built, and it should not open the research screen.

Right now the test logs in, builds a Laboratory in slot 2, and then calls CommandHandlers.Execute("GoTo GoToResearch 4001"). An inline comment claims this sends the same go-to event that a text link or quest button sends. That claim is never checked. The test exercises the console command handler, not the text link system, so if text link parsing or dispatch broke, the test would still pass. It also never covers the state before any laboratory exists.

I will build the link with TextLinkData.CreateLink(GoToType.GoToResearch, 4001) and send it through a TextLinkClickedEvent, which is the entry point a clicked link in UI text goes through. I'm choosing this over calling the go-to system directly so that link encoding and decoding are covered too. The Opencoding.CommandHandlerSystem import is then no longer needed. Its place is taken by ElroRia.Millenium.UI.GoTo, for GoToType and probably FocusCitySlotEvent, and PELSALIA.Millennium.TextLink, for TextLinkData and the click event.

The new first step clicks the link before any laboratory exists. The test listens for FocusCitySlotEvent and records whether BuildingCharacteristicToFindSlotFor.Id is 3002, which I take to be the laboratory characteristic. It then asserts that focus happened and that ResearchDetailsScreen is not shown. After the laboratory is constructed, the same link is clicked again and the existing flow continues unchanged: the details screen opens and the timed, cancel and instant buttons are exercised. I'm renaming the test to say "ResearchTextLink" because it now tests the link, not the console command.